The folder tree control misbehaves in three ways. After clicking a folder icon that turns out to be invalid, further clicks on the tree can stop doing anything. Leaving a target folder that has no children throws an index error. Shrinking the columns past the size-bar column's minimum squeezes the length and name columns by far more than the user dragged. All three should just work: the tree stays clickable, empty folders are handled, and column shrinking matches the drag.

In the folder-icon click handler, TreeProcessing is set to true before the handler checks whether the DataContext is a TreeFolderItem, and before a second early exit. When either check bails out, the flag stays true. The guard at the top of the handler probably reads that flag, so the tree then ignores every later click. I'll set the flag only after both early returns, right before SetTargetRoot, so it is raised only when the work really starts. Later in that flow, SetParentsCheckState is called with _nodesTree.Target.ChildrenCollection[0], and the comment there assumes the target always has a child. An empty folder breaks that assumption and throws. I'll guard the call with a Count > 0 check. With no children there is nothing to recalculate parent check states from, so skipping it is correct, and SetTargetRoot still runs afterwards.

The column resize cascade has a sign error. When shrinking, changeWidth is negative; that follows from the check columnLength.Width + changeWidth >= lengthColumnMinWidth. realChangedValue is the positive amount a column can still give up before it reaches its minimum. Subtracting it makes the leftover shrink larger instead of smaller, so the next column is over-shrunk. Adding it is the fix, and the same fix applies at both the size-bar step and the length-column step. A test should drag past the size bar's minimum and check that the total width lost across all columns equals the drag. Other tests should cover clicks on a non-folder item followed by a valid click, and navigating away from an empty folder.